The ELM wizard checks transmitter job types against the bare numbers 200, 210, 300 and 310 in many places. It is hard to see which job type each number means, and the checks can drift apart. Every check should name the job type instead.

At the start of a replacement submission (StartErsatzmeldung), this code decides whether the starting job header is a monthly report. It does so by testing AMATKVorgangsTyp against 300 or 310. The same pair, and 200/210 for yearly reports, shows up in several wizard pages, the navigation code and the filter for earlier monthly submissions. A reader can't tell from the numbers which one is the normal report and which one is the replacement. To fix that, I compare against the named members of AMAMOLOTransmitterJobKopf.AMAMOEnumELMVorgangsTyp: Monatsmeldung, MonatsmeldungErsatz, Jahresmeldung and JahresmeldungErsatz, cast to int. Those members need to exist and carry exactly these values.

I keep the behaviour the same. The null check on lJobKopf stays. lPeriodeID is still set only for monthly jobs, and lUrsprungDeclareID still falls back to an empty string. Every site has to change together, or a leftover literal defeats the point. One page tests the monthly value in both its if and else-if branches, and I leave that logic as it is. A test should confirm that job types 300 and 310 still give a period ID here, and that 200 and 210 still take the yearly path.